The backing fields in the business-object classes, such as LangCodeDetails and PortfolioDetails, are named with a "this_" prefix followed by the property name (for example this_LangCodeID). That breaks the usual C# convention for private fields and reads awkwardly. The fields should follow the standard private-field style, and the public properties and data contracts must not change, so serialization and callers keep working.

LangCodeDetails has four properties, LangCodeID, LanguageName, TheTimeStamp and ModifiedBy. Each is a plain get/set wrapper over a private field named this_ plus the property name. The prefix looks like a qualifier but is part of the identifier, and it does not match the common underscore-camelCase convention. I am renaming each field to an underscore and camelCase form, such as _langCodeID and _theTimeStamp. The same rename applies across sibling classes like PortfolioDetails. I am keeping the explicit fields rather than switching to auto-properties, because that keeps the change purely a rename and leaves the structure and XML doc comments alone.

The DataContract namespace and the [DataMember] attributes stay on the public properties, not the fields. DataContractSerializer therefore keeps using the property names, and the wire format stays the same. I still need to check whether anything refers to the old field names through reflection or by string, which would probably be internal code in the other business objects. The compiler catches ordinary uses because the fields are private. A useful test is a round trip through DataContractSerializer that compares the serialized output from before and after, so it can show the member names and values are unchanged.